Negative or signed decimals with thousands separators, such as "-1,234.5", are rejected even when negatives are allowed. ParseForTime also accepts impossible times like "13:15 PM", and it gives no clear reason for unsupported forms like "12:30:45". Both parsers should give correct values or clear rejections.

The decimal parser has an early check that rejects any text whose first character is not a digit. That check sits in the path that handles separators, so a leading '-' or '+' gets rejected there before the sign logic elsewhere ever sees it. I'll let '-' and '+' through that first-character check and leave sign validity to the existing negative handling. That way "-2.5" with negatives disallowed still comes back Invalid. In the time parser, the AM and PM branches take nHour and apply modulo 12 without checking it. So "13:15 PM" quietly turns into 13:15, and "13:15 AM" turns into 1:15.

I'll reject any hour above 12 in both suffix branches, with a reason explaining that the suffix implies 12-hour format. Text with a colon that matches none of the patterns needs a fallthrough Invalid status with "... is not a recognized time value." While I'm in the file, the folder check dereferences dir.Parent, which can be null, so I'll guard that. Tests should pin -1234.5m, Invalid for "13:15 AM" and "13:15 PM", and the exact reason text for "12:30:45".